The plate setup model code has redundant casts at call sites. Interface methods such as ReadXml, WriteXml and Dispose are called through explicit interface casts. ElementChanged subscriptions cast to Element. An object[] cast wraps an array concatenation. These casts add noise and make the call sites harder to read. They should go, with serialization, disposal, event wiring and the tab-separated header output behaving exactly as before.

Right now the plate code calls ((IXmlSerializable)this.WizardSettings).ReadXml and WriteXml, and ((IDisposable)this.WizardSettings).Dispose(). The related plate setup code does the same with m_plateProtocolModel. The well code casts opticalPathList to Element before touching ElementChanged, and the header line passes (object[])ArrayOps.Concatenate(allHeaders) to StringOps.ToString. These casts are only safe to drop if the members are reachable on the declared types. That means WizardSettings and the protocol model expose ReadXml, WriteXml and Dispose publicly, not only as explicit interface implementations. It also means the optical path list type exposes ElementChanged, and Concatenate's return type matches a ToString overload that gives the same output. I still need to check each of these before taking a cast out. If any of them is explicit-only, or the overload choice shifts, dropping the cast either breaks the build or quietly changes which method runs.

This is a pure cleanup with no behaviour change, so I remove only the casts and keep the null checks and element ordering. The tests to rely on are an XML round trip of a plate that carries WizardSettings, and the header text from the export routine staying tab-separated and identical. I also want to confirm that the optical path change handlers still fire after construction and after cloning, and are detached on dispose.